The Functions sample form is cluttered with redundant casts. Almost every use of the gauge field wraps it in a cast to the generic base gauge type, or to Control, and the paint handlers cast the event's element to VisualElement before reading its name or size. The custom quadratic scale functions cast floats to double before calling Math.Pow, and the pivot-painting handler looks up the main scale into a local it never uses. Since this is sample code that customers read and copy, it should be tidied with no change in behaviour.

Right now the form reaches the gauge almost everywhere through `((BaseGauge<OvalScale>)gauge)`. That covers turning off CacheVisuals, looking up "MainScale" and "ScalePointer" with GetElementByName, reading `Scales[0].MinValue` and `MaxValue` inside both custom-function delegates, and setting `Scales[0].FunctionType` in the three radio-button handlers. The panel resize handler uses `((Control)gauge).Bounds`. The pointer prepaint handler reads `(e.Element as VisualElement).Name` and `.RenderSize`. None of these casts seem to do real work. They only make a sample that people copy from harder to read.

Whether I can drop them depends on what the `gauge` field is declared as. I expect the designer file declares it as a concrete oval gauge type that derives from `BaseGauge<OvalScale>` and, through that, from Control. In that case CacheVisuals, GetElementByName, Scales and Bounds are all reachable without casting. I still need to check that declaration before I remove anything. In the same way, `e.Element` in PrepaintEventArgs is probably already typed as VisualElement or something that exposes Name and RenderSize. The pivot-painting handler already uses `e.Element.RenderSize` with no cast, which supports this.

In the two delegates, `Math.Pow((double)max, 2)` has an explicit widening cast. C# converts float to double implicitly, so `Math.Pow(max, 2)` calls the same overload with the same argument and gives the same result. The outer `(float)` casts have to stay, because Pow returns double and the results are stored in float locals. The maths stays the same: a is `(max - min) / (max² - min²)` and c is `min - a * min²`, so with the 0 to 100 range 50 maps to 25 and the reverse maps 25 back to 50. The comments about division by zero when max² equals min², and about Sqrt returning NaN below c, still describe the code correctly, so I keep them.

The pivot-painting handler assigns `GetElementByName("MainScale")` to a local called `scale` and never reads it. scaleSize comes from `e.Element.RenderSize`. I can delete that line as long as GetElementByName is a plain lookup with no side effects, which is what its name suggests, though I haven't confirmed it. I prefer deleting the line to keeping it without a cast, because an unused lookup inside a paint path costs something on every repaint and suggests to a reader that the scale matters there.

I'm keeping this to casts and dead code. I'm not going to cache min and max, hoist the repeated a and c calculation into a shared helper, or store a typed reference to the scale in a field. The delegates deliberately read the range on every call so that a changed range is picked up, and their comment says so. Restructuring that goes beyond a cleanup. The `(sender as Panel)` casts in the resize handler stay too, because sender really is typed as object there.

Nothing else has to change as long as the field's declared type is what I expect. If it turns out to be a plainer type, the edit won't compile, and I'll find that out immediately. To verify, I need to confirm that the sample builds and that the gauge still renders without visual caching. The custom function should put 50 at the quarter position on a 0 to 100 scale. The three radio buttons should switch between Linear, Logarithmic and Custom. Only "ScalePointer" should be custom-painted. Resizing the panel should keep the 356 by 256 gauge centred at the same offsets.